The file-reading image helper in this class is called `Load`. That name probably clashes with the inherited `Load` event of the form. The result is a hiding warning, and code that hooks the form's `Load` event, or reads the helper calls, becomes confusing. The helper should get a name that doesn't collide, with no change in behaviour.

The static helper `Load(string path)` returns null when the path is null or the file doesn't exist. Otherwise it reads all the bytes into a `MemoryStream` and builds an `Image` from that, so the file isn't held open. Two callers use it. One composes the rendered TeX image with the Japanese caption text. The other is `Show`, which assigns the result to a `PictureBox`. The class uses `Controls` and positions labels, so it is probably a form. If so, a member called `Load` hides the inherited `Load` event, which gives a compiler warning and makes `Load` mean two things inside the class.

I'm only renaming it to something specific to images. The body, the null-or-missing-file check and the `?? new Bitmap(1, 1)` fallback in the composing code all stay as they are. I'm not going to suppress the warning or qualify the calls, because the collision would still be there for readers. Both call sites in this file need the new name. It's private and static, so nothing outside the file should reference it, though a quick search is worth doing. A test only needs to confirm that the project builds without the hiding warning and that both images still display as before.